Opening any ROM fails at once. Every member of the Rom class (the constructor, the byte indexer and the Header view) still throws NotImplementedException, so no file can be loaded, read, edited or have its iNES header inspected. Rom should work as a plain wrapper over the file's bytes.

Right now the Rom constructor, the indexer getter and setter, and the Header property all throw a placeholder NotImplementedException. Nothing built on Rom can run, including the typed ROM class below it and whatever RomDocument does with RootRom. The tests in the other file read doc.RootRom.data directly and expect header edits to show up in it. So Rom should keep the caller's array as-is in its data field, with no copy. Writes through the indexer then go into that same array, and so do writes through a header view.

For that reason Header returns a new NesHeader(data, 0) each time rather than a cached or copied header. Every view then reads and writes the live bytes at offset 0. The indexer simply forwards to the array, so an offset outside it throws the array's own exception. With the placeholders gone, the System using is no longer needed. A test should check that a byte set through the indexer or through Header is visible in data and in a fresh Header.